In the wrapper methods that forward calls to the remote service (Generic, BuscarPathProgramaArreglo and EjecutarSQL, including EjecutarSQL's retry after a communication error), the temporary arrays that receive the service's out results are named pDataOUT1 and pDataOUT2. They look like method parameters and like variants of pDataOUT, which makes the code harder to read and review. The temporaries should have one consistent, clearly local name that follows the file's naming conventions. Behaviour must not change.

Each of these methods declares a local object array, passes it as the out argument to the matching call on com, and then assigns it to the method's own pDataOUT out parameter. The locals are called pDataOUT1 or pDataOUT2. The "p" prefix marks parameters everywhere else in this file (pDataIN, pStError, pArrPrograma, pStCodUsua), while locals use "l", as in lArrObject. So the current names claim the temporary is a parameter, and the numeric suffix suggests a meaningful difference between 1 and 2 where there is none.

I'll rename every one of them to lArrDataOUT. That follows the local plus array convention already used by lArrObject and keeps the link to pDataOUT easy to see. Reusing the same name in each method, and twice in EjecutarSQL, is fine. Each declaration sits in its own try or catch block, so the scopes never overlap. I could instead pass pDataOUT straight to the service call. But the intermediate variable may exist because pDataOUT's declared type differs from object[], and I'd rather check that than assume it, so the rename is the conservative choice.

Nothing else changes. The call arguments, the handling of return values, the pStError out argument and the catch structure all stay as they are. A test only needs to confirm that the wrappers still fill pDataOUT with the service's output and return its result, including on the EjecutarSQL path that retries after a CommunicationException. The rename has to be applied everywhere, so that no leftover reference to the old names breaks the build.